When a tiled marking run loses its board and reconnects a second time, the second reconnect wait finishes at once. It reuses the earlier continue that was already granted, so the run resumes without the operator confirming and without the board being checked again. Each reconnect in a run should wait again and should be resumable only through a fresh continue while the board is at its path.

Today the wait entry point resets the verified and continued state. It then reuses `_continue` with `??=`, so a pending source is shared and earlier awaiters are released by the same `TryContinue`. That reuse is meant for a source that is still pending. After a continue, though, `_continue` still holds the completed source. A later `WaitAsync` in the same run picks it up and `WaitCoreAsync` returns right away. I will create a new source whenever the current one is null or its task has completed. That keeps the sharing behaviour for pending waits.

Because a pending source is reused with a new target, the validation loop's guard on reference equality of `_continue` is not enough. An older loop, running with a different path or validator, could write its `_verifiedBoard`, `_validationError` and `_verifiedService` over the newer target's state. So I will store the current `validate` in a field when a wait begins. The loop will then stop if the validator or the device path (compared case-insensitively) differs from its own. A test should pin down that a second wait after a continue is not completed, that `CanContinue` becomes true while the board is at its path, and that a new `TryContinue` releases it.